In both places where the temporary copy is written back into the live policy file and then cleaned up, the temp file's path is held in a variable called `sOrigPath`. The name suggests the original file is being read and deleted, which makes the code easy to misread. The code should plainly show that it reads and deletes the temp copy, and behaviour should not change.

In both routines, after the early-return checks, the code wraps `oDBParm.sTempDocPath` in a `StringBuilder` named `sOrigPath`. It then calls `ToString()` on it twice: once for `File.ReadAllBytes`, whose bytes are written through `oDBParm.oXFile` after `SetLength(0)`, and once for `File.Delete` in the final cleanup. Nothing ever appends to or changes the builder, so it is only an allocation plus a misleading name. Anyone checking which file gets deleted has to trace back and notice that "orig" actually means the temp copy. That is a risky thing to get wrong in code that truncates the live file.

I plan to drop the builder and use `sTempDocPath` directly in both places. The name already says what the path is. Before relying on it, I need to confirm that `sTempDocPath` is in scope in both methods and holds the same value as `oDBParm.sTempDocPath` at this point. It is probably captured earlier when the temp copy is made. If it could differ, for example if something between capture and here updates the struct field, I would use `oDBParm.sTempDocPath` instead. Read, truncate, write, flush and the later delete all keep their order and their try/catch handling. A test should pin that, after a successful save in each routine, the live file holds the temp file's bytes and the temp file no longer exists.